When a pop-up window closes and no cancel object was set, keyboard and gamepad focus stays on the now-hidden or destroyed pop-up button. The player is left with nothing selected that they can see or use. For example, after declining the "leave the shop with a full cart?" question, the player should land back on the item they were on. Focus should return to wherever it was before the pop-up opened. If the player's answer already moved focus somewhere else, it should stay there.

Today PopUpObject subscribes to PopUpUI.OnEndPopUp in OnEnable. In Close it unsubscribes, selects _CancelObject if one was set and an EventSystem exists, and then hides or destroys the window according to CloseType. With no cancel object, nothing touches the selection. If a pop-up button was selected, it stays the EventSystem's current selection while it disappears. I'll record EventSystem.current.currentSelectedGameObject in OnEnable, null-guarding the EventSystem, since that is the focus before the pop-up takes it.

In Close, I only fall back to that stored object when three things hold: no cancel object was set, something is currently selected, and that selection is a child of this pop-up's transform. The child check matters because an answer such as ChooseYes may open another screen and select something there; restoring the old focus would undo that. An explicit cancel object still wins. The stored object might be inactive or destroyed by then, which probably needs a look. A test should pin down the shop case: declining the leave prompt returns selection to the same item with the cart intact, and accepting it leaves the shop.